The EntityComponents files in the Dalnoro business layer carry many using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and adds coupling and compiler noise. Each file should import only what it actually uses, with no change in behaviour.

This file sits in Dalnoro.Business.Dalnoro.EntityComponents. It imports several namespaces it probably no longer uses: Dalnoro.SharedConcepts.BusinessBase, the ServiceShared EntityComponentServices and HelperAndUtilities namespaces, Dalnoro.Common.Helpers, Dalnoro.Data.Context, Dalnoro.Data.Entities, and the SchematoDto namespace. The same is true of the sibling component files, such as the one with MorMamComponent. I'll remove only the directives with no referenced type behind them. The ones still in use stay: the Dalnoro DTOs, repositories, DalnoroDefinitions, Framework.BusinessBase, CalculationSharedDto and MD.PersianDateTime.

Removing a using directive carries a risk. It can drop an extension method or a name that is resolved implicitly, and the IDE does not always flag that kind of use. Examples are the methods in HelperAndUtilities or the Persian extension namespaces. The class is partial, so other parts of it have their own using lists and are not affected. Aliases such as ObjectMapper or DeviceLimit go only if nothing refers to them. The real check is that the whole solution still builds cleanly and that the existing tests pass unchanged. No new test is needed, because behaviour must stay the same.